The frame-sequence animation's texture lookup is hard to read. It keeps a local named `milliseconds` that actually holds a frame index at 60 frames per second, along with a comment apologising for the name. It also copies `LoopType` into a local that is never used. The method should read clearly and behave exactly as it does now.

In GetValueCore, the current time is divided by the length of one 60 fps frame and rounded, so 250 ms becomes frame 15. The result is reduced modulo files.Count and used to index files. The texture is then loaded by baseDirectory plus the file name without extension. The variable holding this index is called milliseconds, which is misleading, and the comment only explains the mismatch. A local loopType is assigned from LoopType and never read. I will rename the variable to frame, rewrite the comment to say plainly that it is the frame index, and drop the unused local. I will not add real loop-type handling, because that would change behaviour and this is a readability cleanup. The rounding and wrap arithmetic stays the same.

Edge cases stay as they are. An empty folder still divides by zero, and the comment about that remains. The texture is still loaded on every request. A test should pin down that 250 ms maps to frame 15 and that indices wrap past the last file.